Interstitial ads are supposed to be skipped on a player's very first launch, but they show anyway. The launch count in PlayerInfo is already 1 during that first session. The count should reflect the earlier launches, so a fresh install really gets an ad-free first session.

The PlayerInfo constructor reads "SessionLaunches" with a default of 0 and stores one more. So on a fresh install the first session already sees 1. The interstitial gating in the ad manager probably treats zero as "first launch", so it never holds in real use. The existing test only covers it by writing 0 into PlayerPrefs by hand. I'd rather make the stored value mean "launches before this one" than change the check to compare against 1, because the count then reads naturally wherever it is used. The fix is to default the read to -1, so the first launch stores 0 and the second stores 1. Existing installs just keep incrementing, and they are past their first launch anyway.

The constructor runs only when _instance is null, since this is a lazy singleton. The tests therefore need a way to simulate a relaunch. That means resetting the host and clearing PlayerInfo's private _instance so the next access counts again. The base test setup should do the same. The interstitial test should then pin down three things: no ad on the first launch even with the start delay at zero, an ad after a second launch, and no ad after buying no-ads. None of this should involve touching SessionLaunches directly.